The fold radius-edit tests repeat the same scaffolding each time. Every test saves the UseSuggestedRadius option, sets a variant, opens a window, finds the bent part and restores the option in a finally block. Several also repeat the steps that edit the only fold's radius in the Edit-mode list, and two repeat the same checks that the part is rebuilt with radius 6. The copies make the tests long and let them drift apart. I want each test to state only what it checks. The tests must cover exactly what they cover today, and the option must still be restored even when a test fails.

Each of RadiusOfAFoldEditedFromItsListIsKeptForTheFlatPattern, RadiusOfAFoldEditedFromItsListReshapesTheBend, HoleOfThePlateIsKeptOnceByARadiusEdit and PresetOfAnotherRadiusReshapesTheFoldAsARadiusEdit does the same setup. It reads SettingsManager._options.UseSuggestedRadius, writes a variant (2, or the default from new SettingsOptions()), opens a MainForm with Window(), calls PartIn and restores the option in a finally. Inside, two of them do the identical edit sequence. They subscribe to EditRadiusChanged, press EditModeButton, set the single item's SRadiusValue, call ComputeEditRadiusButton and wait until the viewport is no longer busy. Two of them also check the same radius-6 geometry: fold.Radius is 6, the flange edge sits R + T further and higher, and the flat length matches.

I will pull the setup into a helper that takes the variant and a callback receiving the form and the part. The helper saves and restores the option in its own try/finally around the using block, so the restore still happens if the callback throws. A base class or fixture that sets the option would also work, but the variant differs per test and one test uses the default. A small wrapper with the variant as an argument fits that better. The edit sequence becomes a second helper that takes the form and the radius string. The shared geometry checks become a third helper. I will keep the plate-end assertion in the reshaping test, because the preset test never made that check.

One test needs care. The kept-for-the-flat-pattern test used the same lFolds list twice: first to edit, then after EditModeButton(true) to read back "6.00". Once the edit moves into the helper, that list is local to the helper. So the test subscribes its own handler to a new local list just before EditModeButton(true) and asserts on that. The helper's handler stays subscribed, which is harmless, since it only writes to its own local. The reshaping test does not use the edit helper. It needs the item to edit twice (6, then 1) and checks the list contents first, so it keeps its own subscription inside the callback.

The preset test has more state to clean up. It clones the settings, writes a Settings7.xml preset and must delete it and write the settings back afterwards. That outer try/finally stays around the helper call, and only the variant restore moves into the helper. The order changes slightly: the variant is now restored when the helper exits, before the file is deleted and the settings are written back. These touch different state, so that should not matter. Its assertions on fold radius, flange edge and flat length are exactly the radius-6 helper.

The hole test keeps its AddHoles call on part.Plate before the edit, then uses the edit helper with "6" and its single-circle assertion as before. I also keep the flat-length check that only the kept-for-the-flat-pattern test makes, 150 plus the bend term. That test runs with the default variant, so its numbers differ from the rebuilt-part case and it should not use the radius-6 helper.

Since this only restructures tests, the main check is that every assertion from before is still present with the same values and tolerances. The option must also still be restored, including after a failing assertion, so that later tests do not inherit variant 2. I will give the helpers short summaries that say what each covers, for example that variant 2 means EditRadiusComputing2 rebuilds the part.